Several names in the converter are misspelled: the organization-type parameter of the party-tag generator, the counterparty organization-type property, and the repo collateral's instrument-id property. The misspellings make the code harder to search and read, and they leak into public property names. The names should be spelled correctly everywhere, and the generated FpML output must not change.

In this converter, GetParty takes an optional parameter named orgnizationType. It is used in two places: the branch that needs both a country and an organization type, and the organizationType element written in that branch. A near-identical GetParty in another converter has the same misspelling. The product model has similar typos: CounterpartyOrgnizationType, and InstrumnetId on RepoCollateral, which the collateral instrument and the assetReference href are built from. These are spelling problems only. The element names written into the XML, such as organizationType and instrumentId, are already correct, so the output stays the same.

I'm renaming the parameter to organizationType in both GetParty copies, consistently. Every caller that passes it by name has to be updated, and so does every reference to the renamed public properties, including object initializers and mappers elsewhere, probably in files I still need to check. Callers that pass the value by position are unaffected. A regression test should confirm that a party with both country and organization type still produces the same elements and that the repo collateral id and href are unchanged.